The CBT toolbar that shows setting options draws some button states wrong. After an operation runs, a button can still carry a state marker it should not have. When an option has the same name as one of its own operations, the buttons can be matched up wrongly. And after the view is given a new set of options, an option it no longer shows can still redraw the bar when it reports a state change. The toolbar should show only the current options, each in its true state.

The tests in this file read the bar back through Shown(strip), which lists each item's caption plus its "-e" and "-v" markers. Today, after "start" runs on one option, its start item comes back as "启动 -e -v". That "-v" should not be there. The same stale marker shows up on the second option's start item after that option starts. I think the view probably refreshes item state from something too broad, and not from each item's own option and operation. It probably also finds items by a key that can't tell an option name from an operation name. So I'm naming option a "start", the same as its operation, so the test catches that mix-up. After a runs "start" and notifies, both groups should read "启动 -e", "停止".

Second, SetSettingOptions probably subscribes to each option's state-changed notification and never unsubscribes when the set is replaced. A dropped option then keeps redrawing the bar. The fix should detach from the old options before attaching to the new ones, instead of only filtering stale events in the handler. The test replaces the set with only a, fires b's notification, and expects just "启动 -e", "停止". I still need to check how the view stores its current options, so the detach code has the right list to work from.